The PBKDF2 iteration count is typed out separately in the password-hashing routine and in the password-verification routine of the seeder. If someone edits one and not the other, every newly hashed password stops verifying. Both routines should take the count from one place so they cannot drift apart, with no change to existing stored hashes.

Right now HashPassword derives 32 bytes with Rfc2898DeriveBytes.Pbkdf2 using SHA256 and a literal 100_000 iterations, then stores "salt:hash" in Base64. VerifyPassword splits that string, keeps a plain SHA256 comparison for values without the salt part, and otherwise re-derives with its own literal 100_000 and compares via FixedTimeEquals. The stored format holds only salt and hash, not the iteration count, so the two literals must always match; nothing in the code ties them together beyond coincidence.

I'll introduce a private const in the class, documented as the count both methods use, and reference it from both call sites. A const rather than a configurable setting is deliberate: making it tunable would silently break verification of hashes already stored, since the count isn't recorded with them. The value stays exactly 100_000, so existing data keeps verifying and the legacy SHA256 branch is untouched. A test should round-trip a password through HashPassword and VerifyPassword, reject a wrong password, and check a fixed precomputed "salt:hash" string still verifies, pinning the numeric value itself.